The trial magnet window runs one game longer than configured. With GamesBeforeTrialMagnet=2 and GamesWithTrialMagnet=3 it ends only when the games count reaches 6. The end should follow the configured number of trial games and line up with when the trial starts.

Right now IncreaseGamesCount sets TrialEnded once GamesCount is strictly greater than GamesBeforeTrialMagnet plus GamesWithTrialMagnet. It also uses the raw "before" value, while the comment says it skips a Max(1) floor. The two boundaries therefore disagree. The strict comparison adds one extra game, and for "before" values below 1 the raw value shifts the end in a way the start does not. I want the end check to apply the same Mathf.Max(1, …) floor and to use >=. Then before=2 and with=3 ends at 5, and a zero "before" ends at 1 + with. I keep the GamesWithTrialMagnet > 0 guard so a zero setting never ends the trial.

I still need to confirm that the start check really uses the Max(1) floor and fires at that count. If it does, the trial covers exactly GamesWithTrialMagnet games. Tests should check three things: before=2 and with=3 gives TrialEnded false at 4 and true at 5; before=0 and with=3 flips at 4; with=0 never sets it.